The in-game shop has its server address written directly into the code, both where it opens the payment page and where it polls for order status. We need to be able to point the shop at a different server from setup or the inspector without editing code, while keeping today's address as the default.

Right now `Alipay` builds the payment page address by gluing the literal host onto "service/webservice.php?" plus the GID/UID/IID parameters. The order check loop, which retries while `counter < 4`, builds its `WWW` request the same way from the same literal host plus "CheckOrder.php?". The two copies can drift apart, and nothing outside the class can change them. I'll move the host into one public string field on the component, with today's value as its default. A public field fits this MonoBehaviour because the inspector or scene setup code can set it, much as `ServerTime.timeURL` is assigned from a base web address. A private const would remove the duplication, but nothing outside the class could override it.

Both paths are appended with no separator, so the field must end with a slash. The default does, and anyone who sets it needs to know that. The scene setup that creates this component probably should assign the field from its base address, and I need to check that. A test should confirm that both the payment URL and the order check URL start with the configured value and otherwise match what is built today.